AddIfNotNull quietly drops a listener that is already somewhere in the SortedList, so the same object cannot be registered a second time, for example under another order. The wanted behaviour is that every non-null item which is not of the forwarding type gets registered, with its summary saying exactly that. While here, splitAttributeName's out parameters should follow the same naming convention as the other method parameters in the project.

Right now AddIfNotNull returns early in three cases: a null item, an item that is an instance of i_ForwardingType, or an item for which indexOfItem finds it already in the list. The last case is what I want to drop. It makes a second registration disappear without any sign, and it walks the whole list on every add. I keep the null guard and the forwarding-type guard, because the summary explains why the second one matters: that manager forwards these events to LifeCycleManager, so registering it would loop forever. Once an item is no longer rejected as a duplicate, it takes the usual taken-key path and moves to the next free key, so listeners sharing an order still keep their registration order. The catch is that any caller that relied on the silent dedupe will now get double callbacks. I need to review the callers, and probably the types that implement several event interfaces, before landing this. I also need to check whether indexOfItem is still used anywhere once this call is gone.

The summary has to stop promising that already-present items are skipped. A test should show that adding the same instance twice gives two entries at consecutive keys, while null and forwarding-type items still give none. The rename in splitAttributeName is only a convention fix: o_LocalName and o_Namespace become i_-prefixed like the other method parameters, and its behaviour stays the same.